Textures loaded from pack resources sometimes come out garbled or with the wrong colours, or fail to load at all, whenever the image file's native pixel format is not 32-bit premultiplied BGRA. Any texture image should load correctly no matter how it was saved.

Right now the loader decodes the resource with BitmapDecoder, takes the single frame, and allocates a System.Drawing Bitmap in Format32bppPArgb. It then locks that bitmap for writing, and probably copies the frame's pixels straight into it. The frame keeps whatever format the file had, such as 24-bit BGR, an indexed palette, or non-premultiplied BGRA. So the bytes copied don't match the 4-bytes-per-pixel premultiplied layout the locked buffer expects. The stride and size mismatch either scrambles the image or makes the copy throw.

The fix is to wrap the frame in a FormatConvertedBitmap targeting PixelFormats.Pbgra32. Its memory layout matches Format32bppPArgb on little-endian systems, so the copy into the locked data becomes valid for any source format. I could instead branch on the frame's Format, but a single conversion is simpler, and it's nearly free when the source is already Pbgra32. Width and height are unchanged by conversion. I still need to check that the copy call computes its stride as width times 4. A test should load a 24-bit, an indexed and a plain BGRA image and compare the sampled pixel colours.